In the store item view, the two branches that show real-money (market) prices, one for currency packs and one for goods, are harder to read than they should be. Each keeps a throwaway variable named `tmp` that exists only to reach the market purchase type, and the price label's position sits in a single-letter variable `p`. I'd like both branches tidied so a reader can see at a glance what is looked up and what is being moved. What is displayed and where it appears must not change.

In both market branches the view looks up the purchasable item by product id through `StoreInfo.GetPurchasableItemWithProductId`, stores it in `tmp`, and casts its `PurchaseType` to `PurchaseWithMarket`. It then copies `pickupCostTextMesh.transform.localPosition` into `p`, subtracts `PRICE_POSITION_REALCURRENCY_DIFF` from x, writes it back, and hides `purchaseCurrencyIcon`. Nothing is wrong with what this does. The naming just hides intent, and `tmp` is never used again after the cast.

I'll chain the lookup straight into the cast so only `pwm` remains. I'll rename `p` to `costPosition` so it reads as the cost label's position. I considered pulling the shared block into a helper, since both branches now repeat the same lookup-and-shift. But the branches differ in their surroundings, and a helper would widen a change that is meant to be purely cosmetic. A rename and inline keep it easy to review. The existing comment about the shift being relative stays with the vcp branch. Whether that relative shift should become absolute is a separate question and not something this change touches.

Behaviour stays the same. If the lookup returns null, the chained call throws just as dereferencing `tmp` did. A failed cast still leaves `pwm` null, as before. Both branches get identical edits so they stay parallel. A check should confirm that the market-priced items in both branches still show the same price text, with the label at the same offset and the currency icon hidden.